The driver core's lamp type enumerations only know the classic lamps, up to OFR 104|155 LED for the flash-type lamps and CLH 600 / CLH 606 PelbeVel for the continuous lamps. Other drivers report further lamp kinds, and also states such as "no BLX fitted" or "lamp switched off", by names these enums cannot express. Those names should map cleanly, with readable descriptions.

Today the first lamp enum ends at `OFR104LED = 8`, and the continuous one ends at `CLH606 = 4`. A driver that reports an armor lamp, an InAl-doped or dual-beam lamp, a Type 5 with shutter, or a 10 W halogen has no matching member. The same goes for a driver that says no BLX is fitted or the continuous lamp is off. Its value then falls outside the enum or has to be forced onto a wrong one. I give the genuinely new lamp kinds their own explicit values, 20 through 26. That leaves a gap after 8, probably so future classic types can still be added there, which is how the spectral range enum handles new members. The "nothing there" names are different: they are not new lamp kinds but the existing `Unspecified` state. I make `NoBlx` and `LampType_Continous_Off` aliases of `Unspecified` with a "LampUnknown" description, rather than new values that callers would have to special-case. I do the same as the other enums that gain driver aliases.

Aliases share a value, so which name `ToString` picks for `Unspecified` needs a look wherever it gets persisted. Tests should check that parsing `NoBlx` and `LampType_Continous_Off` yields `Unspecified`. They should also check that the values 20–26 are distinct and that every new member has a description.